Matter property lookups in the accounting views rely on bare numeric IDs. 2001 is the non-billable flag and 20 is the tax-free flag. The meaning lives only in nearby comments, so readers and maintainers must guess or look it up, and a mistyped ID would fail silently. The lookups should refer to these properties by name, and behaviour must stay exactly the same.

This view calls entry.Matter.GetMatterProperty twice. With 2001L it reads the non-billable flag: if that flag's boolean value is true, it overrides the task type's billing status. With 20L it reads the tax-free flag: if true, the matter is treated as non-GST and the task type's tax code is replaced. Both reads treat a missing property or a null BooleanValue as false. That handling must not change. Only the way each ID is written changes.

Bare numeric property IDs turn up across the codebase, in other accounting views, business entities, IsBillable and the category lookups. So I'm moving all of them to the named MatterPropertyID constants together. Local constants in each file would just spread the duplication around. I still need to check that MatterPropertyID's type works with the long overload of GetMatterProperty, and whether this file needs a using for its namespace. A test should confirm that a matter with property 2001 true still gives non-billable status, and that property 20 true still gives the tax-free code path.